The registry-cleaner test for uninstall entries checks only one valid entry, and that entry's UninstallString is a quoted path followed by arguments. An entry whose UninstallString is just a quoted path to an existing file, with no arguments, also has to be kept. The test should cover that form so a regression that wrongly deletes such entries gets caught.

The test fakes two uninstall hives, native and Wow6432Node. It writes one real file, C:\Program Files\Kept App\uninstall.exe, and registers KeptApp pointing to it with /S. GoneApp points to a missing executable. After scanning and running ProblemsFixer.FixProblems, it checks that the Wow hive is empty and that native holds only KeptApp. That covers the quoted path plus arguments form. A bare quoted path with nothing after the closing quote is a separate parsing case. If the path extraction assumes text follows the closing quote, it could get the wrong path and flag a valid entry as broken.

I'm adding KeptAppNoArguments under native, pointing to the same existing file but with no arguments. The final assertion then expects both KeptApp and KeptAppNoArguments to survive. The order that GetSubKeyNames returns subkeys in probably isn't guaranteed, so I sort the names before comparing. The test should confirm that only GoneApp is removed. The parser itself probably needs no change if it already handles this form, and this test will show whether it does.